Several names in the game code are misspelled: the bonus shop component, the sound toggle, the interstitial ad call and field, the magnet timer, the track's rotate-animation starter, and the coroutine that waits for the "watch video" button. Each misspelling has spread to every caller, which makes the code harder to search and read and invites new code to copy the typo or miss the real name. All of these should have correct English spellings across the project, with gameplay, shop pricing, ads and sound behaving exactly as they do now.

Today the Controller reaches the bonus shop through GetComponent<ShopControllerBonusesLlider>(). It does this once per bonus during loading (Bomb, Magnet, Shield, Turbo, ScoreX2, CoinsX2) to call AwakeStorePrices, and again when switching between the player shop and the bonus shop. It toggles sound through SoundMusicController.SwotchON_OFFSound. On game over it calls ManagerGoogle.ShowInterstital. When the video option is offered, it starts WaitWorWathVideoPressed. During a reset it zeroes MagnetController.magmetTimer, and it calls Track.StartRoteteAnimations on sections close to the player. It also keeps a private AdmobVNTIS_Interstitial field spelled interstital. None of these spellings carries meaning. They are simply typos that every caller has had to copy.

My plan is a pure rename with no behaviour change. Each declaration and every reference gets the correct spelling together: ShopControllerBonusesSlider, SwitchON_OFFSound, ShowInterstitial, WaitForWatchVideoPressed, magnetTimer, StartRotateAnimations and interstitial. I considered leaving the old names as forwarding aliases, but that keeps the typos alive for new code to pick up. All the callers are inside this project, so fixing them in one pass is cleaner.

The class rename has the most to watch. Unity expects a MonoBehaviour to live in a file named after the class, so the file moves along with it. Its .meta file probably needs to move with it too. That keeps the script GUID, so scenes and prefabs that already hold the component keep their reference. The scene-building helper adds components to the Controller object by typeof, so it has to use the new type as well. The magnet timer is a static field, and static fields are not serialized, so renaming it should not lose any saved data. Its other users, the magnet controller itself and OnBonusMagnet, are updated in the same pass. The interstitial field is private and has no serialization attribute in this file, so renaming it should also be harmless.

The coroutine is started by passing the IEnumerator directly, not by its name as a string, so the compiler catches any missed call. The same applies to the other identifiers referenced in C#. The comment on the video button listener names the coroutine, so I update it too. What the compiler cannot catch is anything that refers to these names by string: StartCoroutine or Invoke with a name, SendMessage, or persistent onClick entries saved in scenes or prefabs. I still need to search for those before I am confident.

I am leaving componentAnalitycs alone. It is a public serialized field, and the scene helper assigns it. Renaming it would need a FormerlySerializedAs attribute or reassignment in the editor, which is a separate piece of work from these plain typo fixes. The string literals in the code, such as the PlayerPrefs keys and the Resources paths, stay exactly as they are. Changing any of them would break saved data or asset loading.

For verification, the first requirement is a clean compile. Beyond that, a test should check that the Controller object built by the scene helper still carries the bonus shop component and that AwakeStorePrices runs for all six bonuses during loading. It should also check that collecting a magnet still adds the "magnet" PlayerPrefs value to the timer and that a reset sets the timer to zero. The game-over path without video should still show an interstitial. Finally, the sound button should still flip the soundOff preference.